When a component parameter's value is changed from somewhere other than the properties panel, the panel's "differs from origin" mark goes stale. It keeps showing the old state even after the wrapper is told to refresh. The mark should update so users can see which parameters really differ.

ComponentParameterWrapper wraps a host parameter and exposes IsValueDifferentFromOrigin, which the panel binds to for its difference mark. When the value changes outside the panel, for example through parameter.SetState_Value, the panel depends on NotifyPropertiesChanged to re-read the wrapper's properties. The symptom suggests that this refresh raises PropertyChanged for the value but probably not for IsValueDifferentFromOrigin, or that the flag is cached. I still need to check which of these it is. I will make the refresh also announce IsValueDifferentFromOrigin. Recomputing on every property access is an alternative, but it doesn't help if the binding never hears a change.

The test builds a parameter whose value and origin are both "10k". It subscribes to PropertyChanged, sets the value to "22k" directly on the host parameter, and then calls NotifyPropertiesChanged. It asserts that the raised names include IsValueDifferentFromOrigin. This pins down the notification itself and not the computed value.